The company migration seeds the RC claim-location external application feature under the FT claim location's name. Because of this, the two features share a name and RC cannot be looked up by its own name. It should be stored as "RcClaimLocation", and a database test should check this.

In the migration seed, the ComExternalApplicationFeature whose Id is ComExternalApplicationFeaturesEnum.RcClaimLocation, with ComExternalApplicationCd "RC" and the RC StringValue, takes its Name from ComExternalApplicationFeaturesEnum.FtClaimLocation.ToString(). The Id is right and the name is wrong. This is probably a copy-paste slip from the FT block just before it. The comment saying the Name follows an enum member's name only describes the mechanism, so I drop it. The fix is to use RcClaimLocation.ToString(), which keeps the same pattern as the other features and avoids a hard-coded string. One edge case: the seed only adds the feature when no row with that Id exists. A database already seeded keeps the old name, and that probably needs a separate look.

In the database test that checks the model and the seeded settings, I add an assertion. It fetches the feature by its RcClaimLocation Id and expects its Name to equal the literal "RcClaimLocation". I use the literal rather than ToString() so the test doesn't repeat the seed's own expression.